In the block layout code, three branches handle a nested operator block that fills the text slot. Each measures that block's width into a local named `w2` and adds it to the running width. The name says nothing about what the value is, which makes these sizing branches harder to read and review. Give the local a name that says what it holds, without changing layout behaviour.

In each of the three branches where `this.OperatorBlockControl` is non-null, the code sets `TextText` to `Visibility.Hidden` rather than collapsed. It then calls `BlockHelper.GetWidth` on the operator block, stores the result in `w2`, and adds that to `width`. The comment in the first branch says the hidden text box's margin still marks where the nested block is drawn, so the order of these steps matters and must stay exactly as it is. The only problem is the name `w2`: it suggests a second width somewhere, when it is simply the nested operator block's width.

I'll rename it to `operatorBlockWidth` in all three places so they stay consistent. I considered inlining the call into the `+=` and dropping the local, but a named local reads better beside the visibility change. Each local is scoped to its own `if` block, so reusing the same name causes no clash. No behaviour changes, and nothing outside these branches needs to change. Existing layout tests, if any, should give identical widths before and after the rename.